Setting Version or LastTimeUpdated on a gvDatabase whose file lacks the "version" or "last-updated" attribute on the root element throws. Assigning these properties should work on any such file, adding the missing attribute, so a freshly opened database can be stamped without error.

Right now both setters call GetAttribute(ROOT_NAME, ...) and assign .Value directly. When the attribute is missing, GetAttribute returns null and the assignment throws. The comment on the Version setter even says the attribute must already exist. The getters seem to handle this case already, since the test expects Version 0 and LastTimeUpdated falling back to the file's write time. So reading works on such a file, but writing fails.

I'll fall back to CreateAttribute(ROOT_NAME, name) when GetAttribute gives null, then set Value, and do the same in both setters. I still need to confirm that CreateAttribute adds the attribute to the root element and returns it. I'm not adding an existence check on every getter. The test should open a fresh gvDatabase on such a file, set Version to 2 and LastTimeUpdated to a known time, and read both back. It's worth checking that the round trip through ToString keeps t equal.